MonsterOrdinary's null checks on its SpriteRenderer and Collider2D carry explicit (bool) casts. The casts add nothing and make the code look unusual next to ordinary Unity style. The file should read idiomatically and keep exactly the same behaviour when a monster spawns and dies.

In PlayDieAim and OnCreate, MonsterOrdinary fetches the SpriteRenderer and then checks it with `(bool) renderer`. OnCreate also checks `!(bool) boxcollider` before calling GetComponent<Collider2D>. UnityEngine.Object already defines an implicit bool conversion that goes through Unity's own lifetime check. So the explicit cast and the plain `if (renderer)` compile to the same call. Dropping the cast changes nothing. I keep the implicit-bool form rather than switching to `!= null` or `is null`. Pattern matching would skip Unity's destroyed-object check, and the implicit form stays closest to the current code.

Edge cases are the same as today. A missing renderer skips the colour change. A destroyed collider reference still triggers a fresh GetComponent. The surrounding files are getting the same tidy-up of redundant casts. A test only needs to show that a spawn sets the colour to Color.white, that a death sets it to Color.clear, and that the boxcollider field gets filled in when it is null.